In the forest fire spread code, the variable that holds the hours since detection at which the current weather period begins is called `tempPrevTime`. That name reads like a scratch temperature or a vague "previous time", which makes the distance accumulation loop hard to follow and easy to break when edited. It should carry a clear name, and behaviour must not change.

The loop over `inputData.Weathers` adds displacement along the wind bearing into `temSumX` and `temSumY`. For each period it multiplies the fire speed by `periodEndHours - tempPrevTime`, then moves `tempPrevTime` forward to `periodEndHours`. It also stops early when `periodEndHours < tempPrevTime`. The comment above the variable already says it is the hour since detection at which the current period starts, and the variable starts at 0. The name `tempPrevTime` says none of that. The "temp" prefix matches `temSumX` and `temSumY`, which makes it look like another throwaway. I'm renaming it to `periodStartHours` so it pairs with `periodEndHours`, and the interval `periodEndHours - periodStartHours` then reads on its own.

This is a pure rename. The starting value, the break condition, both accumulations and the assignment at the end of each pass all keep the same meaning. I'm leaving the `temSum` names as they are to keep the change small. Existing tests of the spread distance should pass unchanged. A useful check is that weather periods out of order still stop the summing with no negative distance added.